The internal helpers and backing fields that report group operation results have names that do not match what they signal. Group-query completion is raised through something called "identify result" into a "group remove result" handler, and one field is just "deviceAddedHandler2". I want names that match each event, so the code is readable and hard to wire to the wrong subscriber.

When a device's groups have been queried, the code ends with RaiseIdentifyResult, which invokes groupRemoveResultHandler. Removing a group ends with RaiseGroupResult, which invokes groupRemovedHandler. RaiseZoneRemoved fires deviceRemovedFromGroupHandler, and the add-to-group reset fires deviceAddedHandler2. The dispatch probably works, but the names point the wrong way. A reader would reasonably think a query result goes to removal subscribers. I considered folding these into one generic raise method that takes a handler, but separate per-event helpers keep each call site self-describing. So I am only renaming, so that each helper and field reads as the event it serves, and behaviour stays the same.

Every reference has to move together. That includes the custom add/remove accessors, which pass the field by ref to Interlocked.CompareExchange, and the comment on the threaded group removal that names the raise helper. Whether the public event names also need aligning still needs a look. A test should subscribe to each event, trigger its operation, and check that only that event fires, carrying the right result.